During homing, the gripper claw axis is looked up using the second arm's configured claw axis name, while the gripper itself comes from the first arm's settings. Homing should use the first arm's claw axis so the axis matches the gripper being homed, instead of moving or failing on another arm's axis.

After `_axesComp.HomeMove` succeeds and the interrupt check passes, the homing routine picks `rightGripperAxis` from `_grippersComp.Axes` by matching `Arm2Set.GripperClawAxisName`. It picks `rightTransport` from `Arm1Set.GripperNames.First()`. So the claw axis and the gripper are resolved from different arm sets. If the two sets name different claw axes, the routine drives the wrong claw. If `Arm2Set` has no matching axis, `First` throws and the catch turns that into an alarm, even though arm 1 is set up correctly. The comment even describes this split as if it were intended.

The fix is to resolve the axis from `Arm1Set` as well, so both lookups use one set. I also need to rewrite the comment, because it currently documents the mismatch. The throw-on-no-match behaviour of `First` and `GetComponent` stays as it is. A test should set up different claw axis names in `Arm1Set` and `Arm2Set` and check that homing uses arm 1's axis. It should also check that a missing `Arm2Set` axis no longer raises an alarm. Other places that read `Arm2Set` probably need a look for the same mix-up.